Uploading an avatar can leave the chosen image file locked. Both upload paths open the file, read it and build the multipart request. If anything fails along the way, such as reading the file, building the request, or a synchronous upload that throws, the file is never closed. Until the process exits, the user cannot replace, delete or re-pick that image. The asynchronous upload also labels its request as a plain binary stream even though the body is multipart form data, so the server may not parse the upload. The file should always be released, and the server should receive a request it can parse.

There are two avatar upload methods, both posting to the "upload/UploadifyAvatarServlet" endpoint. The synchronous one opens a FileStream with FileShare.ReadWrite and reads the whole file into a byte array. It then builds the "userId" field and the file part with CreateBytes, joins them, calls cb.UploadData and closes the stream at the end. The asynchronous one does the same with FileShare.Read, then hands the bytes to a WebClient with UploadDataAsync and closes the stream after that call. In both, Close and Dispose are plain statements at the bottom of the method. Any exception thrown between opening the stream and those lines skips them, and the handle stays open until the finalizer runs, if it ever does.

That is the cause of the lock. The stream is opened before any of the risky work: the length conversion, Read, the multipart assembly, and in the synchronous case the network call itself. Whether cb.UploadData can throw or catches its own errors is something I still need to look at in CreateBytes. Either way, the read and the field building can fail on their own, so the cleanup has to be guaranteed no matter what happens.

I will wrap everything after the open in try and move Close and Dispose into finally in both methods. A using block would do the same job. I keep the explicit calls in a finally so the methods keep their current shape and the change stays small. Moving to File.ReadAllBytes would also remove the stream, but it changes the sharing mode the two methods open with, and I don't want to alter that here. In the synchronous method, responseData has to stay declared outside the try because it is returned after the finally. It is definitely assigned by the out argument whenever the try completes normally, and on an exception the return is never reached, so the compiler is satisfied. In the asynchronous method nothing is returned, so responseData can move inside the try with the rest. The stream stays open for the length of the synchronous upload. That is unchanged from today, and the finally now covers that whole window.

The second issue is in the asynchronous path. It sets the Content-Type header to fileMime, which is "application/octet-stream". The body produced by JoinBytes, however, is multipart data with a boundary. The server needs the multipart content type with that boundary to split the fields, so a mismatched header may keep it from parsing async uploads. CreateBytes should expose the content type that matches the body it builds, probably as ContentType. The synchronous UploadData presumably sets it internally already. I will use cb.ContentType for the header and need to confirm the property exists and includes the boundary.

Edge cases: UploadDataAsync returns almost immediately, so the finally closes the file right after the request is queued. That is fine because the bytes are already in memory. The completed callback is still attached only when callBackUploadDataCompleted is non-null, as before. Files of zero length still go through the same path and are closed the same way.

For tests, I want to force a failure after the open, for example by pointing the upload URL somewhere that makes the synchronous call throw or by making the read fail. Then I check that the file can afterwards be opened exclusively or deleted. For the asynchronous path, a capture of the outgoing request should show a multipart Content-Type whose boundary matches the one in the body, and the image should still be deletable immediately after the method returns.